The job card screen has no automated coverage, even though it is among the most involved workflows in the app. A card is opened for a customer's vehicle, then filled in with labour, parts and outsourced work, closed with a payment voucher, and printed. Nothing checks that saved data, stock, taxes, the closing voucher, the open-card list, browsing an old card and the printed report still line up. I want one realistic end-to-end scenario pinned down, so that regressions in totals, voucher balance or report content show up quickly. The suite should also leave the database clean afterwards.

Today the test class's Dispose runs CloseAll and then empties the voucher, stock ledger, purchase and sales tables. It also removes part group 1001 and its parts, which other tests seed. None of the job card tables are touched, and neither are the masters a job card needs. So a job card scenario would leak rows into later tests, and a second run would collide on fixed IDs such as 1101.

The scenario has to build its own small world. That means a customer ledger 1101, a make and model, a vehicle registered to that customer, a work type, work master and work detail priced for that model with tax ledger 5 at rate 5, and an employee. I use 1101 throughout so the rows are easy to spot and to delete. For Ledger I delete only LedgerID 1101 rather than the whole table. The test also relies on ledgers 1, 3 and 5, which are probably part of the base data, so they must survive. The other new tables can be emptied wholesale. The order matters if foreign keys are enforced. Job card children (vehicle details, work advice, employees worked, labour, outsource) go before JobCardMaster, then VehicleRegister, then WorkDetail, WorkMaster and WorkType, then EmployeeMaster, and Model before Make.

I could seed a JobCardMaster row straight through SQL and test each tab on its own. I would rather drive the real form from the menu. The workflow is stateful: saving the first tab creates the card, and the later tabs only work against the card reopened from the open list. Splitting the flow would mean copying how the form writes its rows, and that is exactly what I want to check. So one long test goes through the whole flow. It saves, reopens by double-clicking in DgAllJobCard, adds labour, adds parts, adds outsourcing, calculates and closes, browses back, and prints.

The figures are chosen so every total can be worked out by hand. Labour is 500 at 5%, giving 525. Parts are 2 × 100 plus 5%, giving 210. Outsourcing is 1000 plus 5%, giving 1050. That makes 85 tax on one tax ledger, so DgTotalTax should hold a single row, and the payable total is 1785. Closing for cash should leave JobStatus as CLOSED. It should also post a voucher whose debit and credit sums are both 1785. The parts save should write an outward quantity of 2 to StockLedger, and the StockTrnid stored on JobCardMaster should point at that stock entry. The first save should produce five JobVehicleDetailsTrn rows. That is probably a fixed checklist the form writes, and I still need to confirm the count against the form code.

There are edge cases beyond the happy path. After closing, the open-card grid should be empty, so closed cards must drop out of that list. Browsing the closed card through FrmSearch after BtnNew must reload its labour and parts rows, not leave the grids stale. Printing from the close tab should open an FrmRptView holding an rptJobCardMain. Its dataset should carry the registration number and a combined "Hyundai - i20" make/model string. The labour, part-used and outsource tables should have one row each.

Any of these assertions may expose gaps in the form, such as wrong tax grouping, an unbalanced voucher or a report table left unfilled. If so, the form code has to be fixed alongside the test. The test should fix the exact amounts, the balanced voucher, the status change, the open list emptying, and the report contents.